The draft view and many other pages no longer compile because the bare name `Device` is now ambiguous between Xamarin.Forms and another imported namespace. The app needs to build again, with every `Device` reference still meaning Xamarin.Forms' Device, without changing behaviour.

This file imports several namespaces and already pins `Color`, `Image` and `Label` to Xamarin.Forms with using-aliases. Some other imported namespace probably now exposes a `Device` type too, so every unqualified `Device` call is ambiguous. I could qualify each call site, but this file already uses the alias pattern. A single `using Device = Xamarin.Forms.Device;` fixes the whole file with minimal churn. The same alias has to go into the other views, lists, renderers and notification pages that use `Device`. While I'm there, I'll drop stale usings and qualify `View` where it clashes with the `BLM21.View` namespace.

This draft page also needs a private lock object and a boolean flag for some tag state, so that state can be guarded if callbacks overlap. The exact use still needs a look against the code that reads them. The test here is mainly the build: no CS0104 ambiguity errors, and `Device` calls still resolve to Xamarin.Forms.